Two workflow-type admin pages lose track of what was just saved. After a new workflow type is added, the page that comes back does not act as the edit page for that type. It does not carry the new flow's id, does not show the chosen category, kind and form, and has no export link. Saving again from that page does not reliably update the same type. Separately, the title-fields page does not show the fields already stored for a flow as checked when it is reopened. Both pages should reflect the saved state right after saving.

In the type_edit post handler, once the type is saved, the code sets the domain and fires the WorkflowTypePath notification, and then it ends. The page is rendered from whatever the post left in the model. `intFlowId` is probably still empty for a new type, and the select lists and export link that `OnGet` would fill are probably not built. The current test hides this because its second save posts to `type_edit?flow_id=id` with a fresh field set, which is not what a user on the returned page would send. My fix is to copy `clsFlowType.FlowId` into `intFlowId` after saving and then call `OnGet()`, so the response is the normal edit view for that flow. I prefer this to duplicating the loading logic in the post path, because the page then matches what a fresh GET would show.

The title-fields page has a mismatch between keys. Save stores the row with both flow_id and form_id set to the flow's id; the existing test checks exactly that. `GetTitleItemByFormId`, however, reads it back with the real form id, so nothing is found and no box comes back checked. I am changing the read to pass the flow id for both arguments, to match how Save writes. I am not changing Save, because stored rows already follow that convention. The summary comment needs updating to say this.

In the tests, the add case should assert that the returned HTML contains `type_export_xml?flow_id={id}`. It should then build the second post from the new name and an auto length of 6 plus values scraped from that page: the hidden `flow_id` and the selected `strSortId`, `strFlowType` and `strFormId` options. It should post to the bare `type_edit` URL and check that name, sort, model and form all end up stored as name+" 2", 1, 2 and 1. That pins down that the page really carries the saved state. For title fields, a GET after saving should render the "Days" item as checked.